The Android application project has accumulated stale and incorrect `using` directives. This fragment file imports many namespaces it never uses, among them custom editors, photo attributes, map fragments, NMEA types and messaging. Other files point at a misnamed helper namespace, or lack an import they need. The clutter hides the real dependencies of each file, produces compiler and IDE warnings, and makes later refactoring harder. I want each file to import only what it uses, while still building and behaving the same.

In this fragment the import block pulls in namespaces such as `CustomEditors`, `Core.Base.Extensions`, `AttachmentProperties`, `PhotoAttributes`, `DependencyInjection.Droid.Extension`, `StoreObjects.StoreData`, `MapFragments`, `MapViewObjects`, `Driver.Escode`, `GISAttributes`, the two NMEA namespaces and `DataObjects.Messaging`. The rest of the file probably references none of their types, so they are dead weight. I drop only the directives the compiler or IDE marks as unused. I keep the ones that are actually referenced, including the `Dialog = Android.App.Dialog` alias, which settles the clash with other `Dialog` names.

I do this across the project in one pass, not file by file. Other files have the same leftover imports, and some have the opposite problem. One refers to a `Droid.Helpers` namespace where the real one is `Droid.Helper`. Several dialog files need `Droid.Helper` added. A small adapter for the coordinate-system group setup rows is also added to the dialogs namespace, probably so the group setup list has an adapter to bind to.

The risk is extension methods. An import can look unused when it only brings extension methods into scope, for example from an extensions namespace. So I check each removal against a clean build rather than trusting a text search. There is nothing to unit-test for behaviour here. The check is that the Android project compiles with no new errors and that the affected dialogs and fragments still open and work as before.